The SEM view models have misspelled or oddly cased local names and parameters. Examples are "currentResolutionPropretyInfo", "settingEnergydialog", "applyColumnsettingsDialog" and a parameter named "HVenergy". These make the code harder to read and search. The names should be correct and follow normal camelCase, with no change in behaviour.

In this file the Resolution handling reads the property by reflection from Settings. It binds the PropertyInfo to a pattern variable named currentResolutionPropretyInfo, which has a typo. It then calls GetValue on it to get an ImageResolution. I want to rename the variable to currentResolutionPropertyInfo. It is a local pattern variable used only in the next line's GetValue call, so the rename covers just those two places and nothing outside the if-condition depends on it. The reflection lookup and the ImageResolution type check stay exactly as they are.

The same cleanup belongs in the related view models. The HVenergy parameter of RefreshFromSemAvailability becomes highVoltage. Its doc comment names the argument, so it must be updated to match. The progress-dialog locals also get consistent camel case. The parameter rename only breaks callers that pass the argument by name, and that probably needs a quick search. No new tests are needed, since behaviour does not change. A successful build and the existing tests passing are enough.